The job-settings classes still convert to and from the old Balancer.JobModel types, such as Plane, even though the live domain types are now in Balancer.Model. Settings should round-trip against the current model types, so that saved jobs load into, and save from, the types the rest of the application uses.

At present the JobSettingsModel Plane builds itself from a Balancer.JobModel.Plane. Its GetModel creates a new Balancer.JobModel.Plane and copies correctionRadius, physicalRadius, addMass, heavyMetal and the other fields across. The sibling classes Slug, Sensors, Sensor, SensorSpacings, Planes, Rotor, Measurement, OperatorCalibration and Drill follow the same pattern. They all have to move together, because Planes passes its model's leftPlane, rightPlane and staticUnbalance into Plane. Retargeting only one of them would leave mismatched types. The types are fully qualified, so the change is a swap of the namespace prefix, not a rename of the types.

Field names are probably unchanged between the two namespaces, so the copy bodies can stay as they are, but each field still needs a compile check. The ZALTEMEX.SharedUDT import appears unused once this is done, and I can drop it. Measurement now has to pass its encoder into the model's constructor. A test should round-trip a fully populated Plane, including heavyMetal, through GetModel and back, and assert that every value survives.